Several forms each carry their own small helper for running a stored procedure with name/value parameter pairs and returning the result as a DataTable. The recipient dialog has a private one, document editing has one for its save loop, and the hit list exposes one that the status-change dialog borrows through the hit-list form. These copies behave differently: they use different connections, treat null values differently and handle errors differently. All of these call sites should go through one shared procedure-execution routine, so that parameter handling and error behaviour are consistent and the forms no longer depend on each other.

In the recipient dialog, the private Liste function builds a SqlCommand on the shared conn.scoDBConnection. It adds the parameters pairwise with AddWithValue, stepping i from 0 to namenwerte.Length - 2 by 2, so a trailing name with no value is dropped without notice. It fills a DataTable and wraps any failure in an exception whose message starts with "Informationsempfaenger::" and the procedure name. frmTrefferliste.Prozedur_Lesen does much the same job on its own connection from Globals.sConnectionString and maps Nothing to DBNull.Value. Liste passes Nothing through unchanged. frmStatuswechsel reaches into frmTrefferliste to use it, and frmDokumentbearbeitung has a further helper, BR_Ausfuehren. The duplication is the problem: every copy has its own slightly different rules.

I am putting all of these behind Statushandling.Prozedur with the same (name, ParamArray name/value pairs) shape. The three load calls here keep their arguments exactly as they are: the employee list, the messages by @sprache, and the status list by @dokumenttypnr, @statustyp and @dokumentid. The existing rule that blanks dokumentid when fromDokumenttyp is set also stays as it is. I am not keeping Liste as a thin wrapper, because that would just preserve one of the copies. The shared routine still needs a look to confirm three things. First, whether it uses its own connection or conn.scoDBConnection. Second, whether it maps Nothing to DBNull.Value, as Prozedur_Lesen did. Third, how it reports errors, since the "Informationsempfaenger::" prefix will probably disappear from messages.

In this file, Liste is deleted and its three callers are switched over. Elsewhere, Prozedur_Lesen and its callers in frmTrefferliste and frmStatuswechsel are replaced, along with the BR_Ausfuehren calls in frmDokumentbearbeitung. A test should pin down three things. The three combo boxes still fill with the same rows and the DisplayMember/ValueMember columns still resolve. A Nothing argument reaches the procedure as a SQL NULL. A failing procedure surfaces as an exception and is not swallowed.